The SIM3U134 EPCA model class declares its own nested copies of the Ch2, Ch3 and Ch4 capture/compare enums: phase states, active channel, output state, output function select and operating mode. These hide the enums of the same names on SIM3U134_B_GM_EPCA_A_0_v1_1_2_Base. The class's fields and defaults already use the base types, so the copies are unused. They still mean that naming an enum through this class gives a different type from the one its properties hold. Each enum should have a single definition, the one on the base class.

Right now the class declares public nested enums such as Ch2_Capture_Compare_Control_Initial_X_Phase_State_Enum, Ch3_Capture_Compare_Modes_Channel_Operating_Mode_Enum and Ch4_Capture_Compare_Control_Initial_Active_Channel_Enum. Each sits directly above a backing field of the same name. Every one of those fields is typed with the fully qualified base enum, for example SIM3U134_B_GM_EPCA_A_0_v1_1_2_Base.Ch3_Capture_Compare_Control_Initial_Y_Phase_State_Enum, and initialised from it: Reset, Low, pca_mode, software_timer or Channel_0. Nothing in the lines I work with uses the local copies. Because the class probably derives from that base, the local enums hide the inherited nested types of the same name, and the compiler should be warning about each one.

The harm is mostly confusion, and it is real. Outside code that writes the derived class name followed by one of these enum names gets the hidden local type, not the type the property actually carries. Assigning that value to the property then fails without a cast. Some of the doc comments on the copies even describe per-channel distinctness as if it were intended. It is not intended at this level: those types exist only because they were redeclared, and the field types already show that the base definition is the real one.

There are two other ways I could go. I could retype the fields and initialisers to the local enums. That would split the derived class's types away from the base's constants and any base members that use them, so I reject it. I could add the new modifier to silence the hiding warnings, but that keeps two parallel type sets alive. Deleting the local declarations is smallest and matches the field types already in place. It also fits the wider cleanup of duplicated fields, constants and usings in the related base and sibling files.

Edge cases need a look. Nested types are inherited, so references through the derived class name still compile, but they now bind to the base type. Source should keep working, and code that was quietly using the wrong type gets fixed. Anything that persists or reflects on an enum's full type name would see a different declaring type, so I need to check for serialization or settings that store type names. I also need to confirm that each base enum has the same members in the same order as the copy being removed, since ordering decides the underlying values. The explicit initialisers already fix the starting values, so defaults do not change. Some of the comments being dropped carry useful notes, for example that _10_bit_pwm is the fifth member of the operating mode enum. If anything is worth keeping, it belongs on the base enum.

Beyond this file, I need to search the project for any unqualified use of these enum names inside this class, or through its name elsewhere. Those uses must now resolve to the base type without new compile errors. I also need to check whether the other generated channel groups in this class have the same duplication.

A test should check several things. Each of these properties has exactly the base nested enum type. Naming the enum through the derived class yields the same System.Type as through the base. A fresh instance still starts at Reset, Low, pca_mode, software_timer and Channel_0 for the respective settings. Finally, the project should build without the hiding warnings for these names.